Notification messages are subscribed to and sent through MessagingCenter with hand-typed string names scattered across views and view models. A single typo or a casing mismatch silently breaks delivery. The message names should have one shared definition that every sender and subscriber refers to.

Right now this view subscribes to "SHOW_NOTIFICATIONS" and "HIDE_NOTIFICATIONS" using the sender type BaseViewModel. Because those names are literals, the compiler never checks that the sender spells them the same way. Elsewhere, the home view and the notifications view model do the same with "Show_Fixed_Notification", "Send_Notification_To_View", "Go_To_News_Page" and similar names. The casing is mixed, so a mismatch is easy to make. For the application-level messages I'm moving the names into a shared Constants class in Fenmerio.Commons. These two are sent under the BaseViewModel sender type, so I'll reference names that live on BaseViewModel itself, BaseViewModel.SHOW_NOTIFICATIONS and BaseViewModel.HIDE_NOTIFICATIONS. That keeps each message name next to the type that sends it.

The string values must not change. Any sender that still uses a literal, or any Send I haven't converted, has to keep matching, so I'll probably need to check the senders in BaseViewModel. The handler bodies stay the same. A test should confirm that a Send from a BaseViewModel instance using the named field still reaches the show and hide handlers.